Nothing checks what happens when saving a changed revisioned record fails partway. If the new data row can't be written, the previously saved version must stay the current one, not be left superseded or orphaned. This needs a regression test.

Saving a revisioned entity such as a Room probably works in steps. It retires the current revision, adds a new revision row, then writes the data row that points at it. If the last step fails after the earlier ones have run outside a single transaction, no current revision would carry the old data. The suite covers inserts and the Device update-or-insert path, but no test forces a failure in the middle of an update. I add that case to the existing test instead of changing production code, since the aim is to pin behaviour.

To force the failure without mocking, I create a temporary trigger that raises ABORT before any insert into room. I rename a saved room and expect Save to throw. I use ThrowsAny because the exact exception type from the database layer is unclear. I drop the trigger straight away so later statements work normally. Then I query for the room by its Guid with status 0 and check that the current display_name is still "Raum 4".